The dialog box exposes a property named `Freispiele` ("free games"), but it actually holds the scatter count that triggered the feature and only sets the multiplier shown. The misleading German name should become an accurate English one, consistent with the slot machine's naming.

Right now the dialog box keeps a private `freispiele` field, written through a setter-only `Freispiele` property. The doc comment already says it is the scatter count that won the feature. When the FeatureStart dialog opens, the field is passed to `OddsTable.FreeSpinsMultiplier` to build the "ALL WINS x{0}" text. The actual number of free games comes from `slotmachine.FreeGames` instead, so the name says the wrong thing. The game screen also fills this property from `slotMachine.ScatterCount`. I'm renaming the field and property to `scatterCount` and `ScatterCount` so the value means the same thing everywhere.

This is a pure rename with no change in behaviour. I'm keeping the setter-only shape and leaving `FeatureGewinn` alone for now. Every caller of the setter has to change too, including the game screen's assignment when the feature starts. Other references probably exist, so I'll search the project for them. A test should pin down that the FeatureStart dialog still shows the multiplier for the scatter count it was given.